The test host builds scene objects without the wiring the real scenes have. Typing into a window's input field, such as the count box in the item operation modal, does nothing, because the script's OnInputChange handler never fires. That means a test cannot sell a typed count. Also, the settings window lacks the title label the scene has, with Chinese text and an English word for the language switch, so each test has to build that label by hand. The host should supply both, the way the scene does.

Designed in the host fills in what the scene would have set up. It adds a Text to a countdown, hides a sign-in day's mask, opens the chat, family and house frames on their first tab, and hooks the task window's toggle. By reflection, it also finds any public OnToggle(bool) and connects it to the object's own Toggle. Nothing does the same for input fields. So a "type" step into modal_ItemOperation/input_count changes the field's text, but the script's count never updates, and a sell-a-typed-count test cannot work.

I'll mirror the OnToggle pattern. I look up OnInputChange(string) and connect it to the InputField that the script holds in one of its public fields. Unlike the toggle, the input field lives on a child object, not on the script's own object, so GetComponent won't find it. Reading the public fields keeps the lookup free of names. I use Single on purpose: if a script with OnInputChange has no InputField field, or has two, the host throws. That is better than silently wiring the wrong one. The sequence needs System.Linq, which is probably already imported; I still need to check.

For SetWindow, I add a text_title child text showing "设置", with a TextLanguage whose english is "Settings". This matches the label the settings test currently builds by hand, so that manual setup comes out of the test. The Child helper must find an existing child named text_title. If the prefab built here lacks one, that needs a look. Tests should pin down two things. A typed count of 5 sells exactly 5 and leaves 15 held. Switching the language to English still shows the title as "Settings".